The game-over screen identifies the five objectives by bare numbers 1 through 5. It uses them for the default objective, for choosing which rank achievement to award, for picking the high-score slot, for deciding whether there is a next objective, and for reloading the level on retry. The profile manager already names these objectives, so the screen and the profile can silently drift apart. The screen should refer to objectives by those shared names throughout, with no change to achievements, scores, progression or retry for players.

Right now the screen keeps a static `currentObjective` that starts at 1. Three switches branch on it. The first runs when the player wins: it maps each objective to a rank achievement (LIEUTENANT, CAPTAIN, MAJOR, COLONEL, GENERAL), each marked `UPDATED_ON_SERVER`. The second compares `ScoreManager.score` against the matching OBJECTIVEnHIGHESTSCORE_KEY entry and updates that score when it is beaten. The third is in the retry path: after a vibrate, it loads the scene named "Objective1" through "Objective5". On a win there is also a guard, `currentObjective != 5`, that advances the profile to the next objective.

All of these use literal integers, even though the keys they pair with already come from `ProfileManager`. The objective numbering is really the profile manager's concept. If it ever renumbers or offsets objectives, this screen would keep compiling and quietly award the wrong rank, write into the wrong high-score slot, or load the wrong level. I want every place here that means "objective N" to point at `ProfileManager.OBJECTIVE1` through `OBJECTIVE5`.

I could pull the per-objective data into a lookup table or an array indexed by objective. That would shrink the three switches. But it is a larger restructuring and changes how the code reads, and all I want now is for the values to have one source of truth. So I keep the switches and the final-value guard as they are and only swap the literals for the named values, including the field initializer. The scene name strings stay literal, because they name Unity scenes, not profile values.

Using the names as `case` labels only compiles if they are compile-time constants of type int. I still need to look at `ProfileManager` to confirm they are declared `const int` and not static readonly fields or an enum. I also need to confirm they equal 1 through 5, so behaviour stays identical.

One thing the switch-to-names does not cover is `profile.SetCurrentObjective(currentObjective + 1)`. That still assumes the objectives are consecutive integers. With the guard now written against `OBJECTIVE5`, the code is correct as long as the constants are 1 to 5 in order, which is probably the case. I'll note it but not restructure it here. It also matters that `currentObjective` is static and set from elsewhere. Any caller that assigns it a raw number keeps working only because the values match. Those callers are worth a look for the same cleanup, but nothing in them has to change for this to build. Values outside the five still fall through every switch silently, exactly as before.

For testing, the behaviour should be unchanged. With the objective set to each of the five values, I'd check three things. A win awards the matching rank achievement. A higher score updates the matching high-score key, and a lower one does not. Retry loads the matching "ObjectiveN" scene. I'd also pin down that winning objective five does not advance the profile, while winning any earlier objective advances it by exactly one. Finally, the default value of `currentObjective` should still land on the first objective.